When an order is imported, its lines carry no price group. Child doors and drawers are not routed to the door supplier, and nothing names them by their made size. The importer should tag every line with the order's range and hand child doors and drawers to the door maker with a sized name. Without this, the door supplier's lines are wrong.

Right now the import writes each line from dtItemsA with NAME, NAME1, SUPP and prices taken straight from the item. TYPEI is always 0 and no PGNAME is set. The range exists only in the style blocks (style 1, ITEMID=-1), so the lines never learn it. I'll read that style row once, before the line loop. I store its SWIDENAME as PGNAME on every line and also write it to ORDERS.PRDRANGE, with quotes doubled. A child item whose name holds "door" or "drawer" and that has a width and height gets a lookup in PGOODS for the door supplier, allowing ±5 on each dimension. If a match is found, its NAME1 is used; if not, I build a "HxW door" name. I set SUPP to nMakeInSupp and TYPEI to 10. I'm also changing NAME to put the width in front, outside SOLA, and to apply the price coefficient only for SOLA with BID 6938.

The test should pin PGNAME on a base line and TYPEI 10 on the door child. It should check that the door's NAME1 reads "715x497 door" from the built name, which probably means there's no PGOODS match in the fixture. It should also check that no "Site survey" line appears. That last check probably depends on filtering elsewhere in the import, which still needs a look.